The tool crashes at startup on non-Windows platforms such as Linux or macOS under Mono or .NET. The very first thing Main does is call a Windows-only API to suppress error dialogs, and that fails there. The program should start and run normally on those platforms too.

Main's first statement calls NativeMethods.SetErrorMode with SEM_FAILCRITICALERRORS, SEM_NOALIGNMENTFAULTEXCEPT, SEM_NOGPFAULTERRORBOX and SEM_NOOPENFILEERRORBOX. The purpose is to keep an unattended run from stopping on a message box. That is a kernel32 P/Invoke, so on a non-Windows runtime it probably throws DllNotFoundException or EntryPointNotFoundException before any argument handling runs. Error dialogs don't exist off Windows, so skipping the call there loses nothing.

I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. That test is cheap and already part of the BCL. It also covers every NT-based Windows the call would succeed on. Wrapping the call in try/catch would also stop the crash, but it hides real failures and reads worse than stating the platform condition outright. Other P/Invoke uses in the project should also be checked for Windows-only calls. A test would confirm that Main gets past startup and into its argument handling on Linux, and that Windows behaviour stays the same.